Soft-deleting an attribute or a category writes the Deleted flag as a bare numeric 1, which does not match how that column is probably stored and compared elsewhere. Deleted attributes and categories should be marked in the same form the rest of the application expects, so they are reliably recognised as deleted.

Right now DeleteAttribute and DeleteCategory both run an UPDATE that sets Deleted = 1 as an unquoted number, along with the modify user and, for attributes, ModifyDate. If the Deleted column is a character or string-like type, or if other queries filter on Deleted = '1' or '0', the numeric literal relies on the database converting it implicitly. That conversion probably behaves inconsistently, so soft-deleted rows may not be matched the way the select queries expect. I still need to check the column definitions and the queries that filter on Deleted to confirm the stored type.

The smallest fix is to write the flag as the quoted literal '1' in both statements. That keeps the parameters and the WHERE ID clause exactly as they are, so no calling code changes. I am not turning the flag into a parameter, because the value is constant. I should also check whether other soft-delete or restore queries in this class still use the unquoted form. A test should soft-delete one attribute and one category, then confirm each stored Deleted value is '1' and that the row drops out of the non-deleted listings.